The conversation flags enum in RenriVel.Contact can't express several states the protocol backends report. These include a room inside a space, a conversation the user left or never joined, a public room, and a blocked one. Backends also use names like Encrypted, Disabled, Invited and Archived for states the enum already has. Those need to resolve to the existing flags so that states are not lost or duplicated.

Right now the flags enum ends at IsInvited = 0x100. The earlier values are single bits such as IsReadOnly = 0x20, TeamChannel = 0x40 and IsDisabled = 0x80. It has no way to mark a child room of a space, a left or never-joined conversation, a public one, or a blocked one. The protocol layers also spell existing states differently, for example "Archived" or "Archive" for IsArchived. I'll add Child, Left, NeverJoined, IsPublic and Blocked as the next free bits, 0x200 through 0x2000, so they combine with the existing flags. For the protocol spellings I'll use enum aliases equal to the existing members rather than new bits. That way a name-based lookup such as Enum.Parse maps "Encrypted" to the same value as IsEncrypted, and no two distinct bits mean the same thing. The sibling enums for visibility, notification level and conversation type get the same kind of aliases.

One edge case is that aliases make ToString and GetName ambiguous, because .NET may return either name for a shared value. Any code that writes or persists enum names needs a look to make sure it doesn't start emitting "Archive". A test should pin down that each alias equals its canonical member. It should also check that the new bits are distinct and don't overlap any existing bit.